When deciding whether a vehicle card is archived, a failed parameter or E-Toll check is treated as "no data". If the other check then finds nothing, the code goes on as though the card were empty. It should stop instead, while still archiving whenever either check finds rows.

Both `HasParams`-style and `HasETollData` checks return a nullable bool, where null means the check failed. Today the method returns `success` early only when both are null. So if one check is null and the other is false, execution falls past the archive branch into whatever follows for the "no data" case. That path is probably the destructive or final action, and it gets chosen without knowing whether the failed check had rows. The existing comment even states that an error counts as "no data", which is exactly the unwanted assumption.

I want the early return whenever at least one check failed and neither check reported true. A single positive result is still enough to offer archiving, even if the other check failed. I considered requiring both checks to succeed before doing anything, but a confirmed positive already decides the outcome, so refusing it gains nothing. The archive condition itself stays as it is; only the guard and its comment change.

Tests should cover each combination:
- (null, null), (null, false) and (false, null) return `success` without reaching the later path.
- (true, null) and (null, true) reach the archive confirmation.
- (false, false) still takes the no-data path.